A contact whose read and write rules name only someone else can still, it seems, be opened, changed, picked or posted to by other users, the administrator included, through the address book, the contact picker and the post page. Such a contact should stay hidden and unchangeable for everyone outside its rules.

The address book lets a contact carry ruleRead and ruleWrite. Probably the main list honours them, but the other ways into a contact seem to go by id or kind alone: Address.aspx getData and setData, SelectContact.aspx getList and search, and AddressPost.aspx. Any of them would then hand a private contact to a user the rules leave out. I would rather put one shared rule condition into each lookup than patch the pages one by one. The same check that decides who may see a contact should decide what getData returns, what the picker lists and finds, and whether setData's update touches a row. Creating the contact with an empty id must still work and give back a new id, even though the creator is outside its rules.

A refused update should answer with the existing "数据保存失败！" error. AddressPost should treat the contact as missing and say "联系人不存在。". The test makes such a contact with kind 0001 and a unique name. It then checks that getData, getList and search never show the name, that saving a memo over it fails, and that the post page reports it as absent.